Scanning a printed label into the invoice grid fails. Labels read as an item code, a 'U', then the line's UNQID, or as the UNQID alone, and a code containing 'U' always ends in an error. Incoming lines are also priced at the highest purchase rate on record, not the most recent one. Entering a gross total on a tax-free line wrongly strips cess out of it. Summed quantities for the stock check drop to zero when a qty cell is not stored as a double. All four give wrong invoices or wrong stock checks and should be fixed.

When a code of 5 to 11 characters is entered, the handler takes the text before the first 'U' as the item code. It then runs Convert.ToInt32 on the whole text to get UNQID. That second conversion can never succeed on a text containing 'U', so every combined label falls into the outer catch and shows an error. The UNQID has to come from the part after the 'U'. I will take the last segment of a split on 'U', so a bare UNQID label (no 'U') yields the whole text. UNQID is a long and is compared with InvoiceDetails.UNQID, so I will parse it with Convert.ToInt64 rather than narrowing to int. Code is only meaningful when a 'U' is present, so otherwise I set it to 0. I still need to check whether anything further down relies on Code being non-zero. A trailing 'U' or a non-numeric part still throws, and the outer catch reports it as before. The length window stays as it is.

For QtyBehavior == 1 the rate query sorts purchase lines by Rate descending. That gives the highest purchase rate, while the intent is the last one. Sorting by UNQID descending picks the newest line, assuming UNQID grows as lines are saved, which is probably true but worth confirming. The comment above the branch should then say "last" rather than "highest". The other form that looks up the purchase rate with the same query needs the same change so both screens agree.

In the totAmt branch, taxPer is the line's tax plus taxper, the cess, always. The worked example (118 with tax 12 and cess 6 gives 100) is right for taxed lines. On a tax-free line, though, the cess is still divided out, so a 100 total becomes a lower taxable amount. I will add the cess only when the line's tax is greater than 0, so a zero-tax line keeps its whole total as taxable. I will note that in the comment too. The rest of the calculation, including the qty guard, stays the same.

The quantity sum for a code and rate uses a direct (double) cast on r["qty"]. An int or string in the cell throws, the catch returns 0, and the stock check then only asks for stock of at least 0. Switching to Convert.ToDouble accepts ints and numeric text, and a null cell becomes 0. Text that is not numeric would still throw into the same catch, so I am not widening that beyond what the conversion gives.

Tests should pin down several things. A label "123U4567" must resolve UNQID 4567 with Code 123, and "45678" must resolve UNQID 45678 with Code 0. An incoming rate must follow the newest purchase line even when an older one has a higher rate. A 118 total must give 100 taxable with tax 12 and cess 6, and 118 taxable with tax 0. A grid whose qty cells hold ints must sum correctly instead of returning 0.